In the DTM view, the editing table only displays the model's points because every column is locked. I want to type a new ID, X, Y, level or layers value into a cell and have it apply to that point. Changing a coordinate or the level must rebuild the point's triangles, as dragging the point does. Chainage and offset come from the alignment and should stay read-only.

Today SetupEditingTableColumns locks every column from 0 to ColumnCount, and editingTable only handles CellClick, which highlights the point. My plan is to lock only the columns from ColumnChainage onward and add a Change handler. For ID or layers, the handler copies the cell text onto the point. For X, Y or Z it parses the text as a double. The point then comes out of the triangulation through RemovePointFromTriangleModel, gets its new value, and goes back in through InsertPointIntoTriangleModel. That reuses the drag path rather than patching the triangles in place. If the text does not parse, LoadEditingTable reloads the table so the cell shows the point's real value again. Every accepted edit calls ModelChanged.

Closing the table after an edit can leave focus inside its tab. Mono's TabControl probably fails to remove a focused tab, so focus moves to TabControlMain first. The test should type a level and check that Z is set, the point's old triangles are gone, it has at least three new ones from the model, and SaveRequired is true. It should also type non-numeric text into X and check that X is unchanged and the cell shows the formatted value again.